When several interactable buttons share a name, as with dialogs stacked on one another, "tap <name>" presses the first match. That can be a button hidden under a newer dialog, not the one the player would touch. Tapping should press the button drawn on top.

Tap searches the result of FindObjectsOfType<Button> with Array.Find. It matches on name or on name plus "(Clone)", and only when the button is interactable. So it takes the first match. If a second dialog from the same prefab opens over the first, both have a button of that name, and tests press the one underneath. I want the button the player would actually hit. That is the last one in the hierarchy, which Unity draws on top, and probably the dialog opened last. Switching to Array.FindLast fits this, though it assumes FindObjectsOfType returns objects in hierarchy order, and I still need to confirm that. A full raycast or sort-order check would be more exact but is too much for this helper.

The host program's Tap has the same search, so it needs the same change, and its header comment should say which button wins. A test should open two dialogs from one prefab, tap the shared button name, and check that the top dialog reacts and the lower one does not. If no button matches, Tap should still return false.